The control helpers in ObraTra.Client.Controls carry vague local names such as temp, ns, f and fourthPosition. They also use throwaway variables that are assigned once and returned or stored right away. This makes the colour, blink and formatting code harder to read than it should be. The code should be tidied for clarity, and every helper's behaviour must stay exactly the same.

In this file, GetBrush casts the incoming brush to a SolidColorBrush held in temp. If the cast succeeds, it flips alpha across the midpoint by adding or subtracting 128. It then mutates the same brush's Color and returns that brush, so callers get their own instance back, changed. GetColor builds a colour with alpha 136 and each channel plus 128, wrapping in the byte cast, and returns it through a local newColor. I rename temp to solidBrush so the cast's purpose is clear. I assign the flipped colour straight to solidBrush.Color and return the FromArgb result directly. The explicit (byte) cast on the literal 136 can go, since a constant that fits in a byte converts implicitly.

What matters is that nothing observable shifts. GetBrush must still mutate and return the same instance. The alpha flip must still wrap, so 255 gives 127 and 100 gives 228. GetColor must still give alpha 136 and wrap channels, so R 200 gives 72. Tests should pin these values and the reference identity of the returned brush. The same renaming and inlining goes into the sibling controls for consistency.